Horizontal intersection points can currently be read only from files laid out as CH, X, Y; CH, X, Y, Z; or CH, X, Y, R, LS, E, or taken from point codes or strings. Some survey and design data comes as plain X, Y, R, T columns with no chainage, and there is no way to load it without reshaping the file by hand first. The HIP read menu should offer an "X , Y , R , T" option beside the existing formats so this data can be imported directly.

The HIP read submenu is built in the form's designer code. Each format has its own ToolStripMenuItem field, is created in InitializeComponent, is listed in the dropdown's item range, and gets a Name, a Size of 180 by 22, display text and a Click handler. The formats end with mnuHIPReadCHXYRLSE, followed by toolStripSeparator10 and the point-code and string readers. No entry accepts a file laid out as X, Y, R, T, so the fix is to add one.

I am following the same designer pattern and not building the item at runtime. I declare mnuHIPReadXYRT, instantiate it next to its siblings, and place it in the dropdown right after the CH, X, Y, R, LS, E item and before the separator, so the file-format readers stay grouped. Its text is "X , Y , R , T" and its size matches the others. I wire its Click to mnuHIPReadXYR_Click. That name does not follow the item name, so I still need to check that a handler with exactly that name exists in the form's code file. If it does not, the designer will not compile. The reader should probably share the parsing used by the CH-based readers, but without a chainage column the chainage likely has to be worked out from the coordinates. What the T column holds also still needs checking before it is parsed.

A test should confirm that the new entry appears in the submenu in that position, and that clicking it runs the X, Y, R, T reader and not one of the CH readers. It should also check that a sample file fills the HIP rows with the right coordinates and radii, and that short or malformed lines are reported rather than silently misread.